When the request string is built on a machine whose culture uses a comma as the decimal separator, the charge total is sent with a comma, e.g. "12,50" instead of "12.50". The gateway then misreads or rejects the amount. The charge total should always go out with a dot, whatever the server locale.

While building the parameter string, the request appends PARAM_CHARGE_TOTAL followed by getChargeTotal().ToString(). The only special case is a total of exactly -1, which is sent as an empty value. The existing comment already admits the problem. Parameterless double.ToString formats with the current thread culture, so on a de-DE or fr-FR host the separator becomes a comma. It may also pick up other culture-specific symbols. The wire format should not depend on where the code runs.

I'll pass CultureInfo.InvariantCulture to ToString, which means adding a using for System.Globalization, and update the comment. I don't want to set the thread culture globally, because that would change formatting elsewhere in the host application. I'm leaving the -1 sentinel behaviour alone. Other numeric parameters in this file probably need the same check. A test should set CurrentCulture to a comma-decimal culture and assert that the charge total is emitted with a dot, and that -1 still produces an empty value.